In the LED driver's send path, the local variable and parameter holding the OEM protocol extra data (brightness, preset id, reset request) are named "xtra". The name is cryptic and makes `SendLeds` and the EEPROM preset handling harder to read and search. It also sits awkwardly beside the `ExtraData` property it comes from. Please rename it to something descriptive everywhere it appears, including the comments that mention it. Behaviour must not change at all: brightness, preset and reset handling have to work exactly as they do now.

`SendLeds` casts `state.ExtraData` to `OEMProtocolDriverExtraData` with `as` and keeps the result in a local called `xtra`. It passes that local to `ProcessEepromData` when the panel has an EEPROM and no refresh task is pending. It compares `xtra?.Brightness ?? 0` with `Brightness` to decide whether a frame is needed. Inside the queued refresh task it dereferences `xtra.Brightness` without a null check before sending. It also stores `xtra?.Brightness ?? 0` back into `Brightness`. `ProcessEepromData` names its parameter `xtra` too and reads `RequestDefaults` and `PresetId` from it. Two comments refer to the name directly.

The only problem is readability. "xtra" is an abbreviation that hides what the object is. I'm renaming it to `extraData`, which matches the `ExtraData` property it comes from. I considered a more specific name such as `oemData`, but `extraData` fits the source property most closely and is the least surprising choice. The local and the parameter are separate scopes, so both need renaming. The two comments that mention the name ("xtra is dereferenced here…" and "xtra must not be null here") must follow, otherwise they would point at an identifier that no longer exists.

No semantics should move. The null-conditional reads stay null-conditional. The unguarded dereference in the task closure stays unguarded, and its comment still warns that EEPROM panels need the extra data on every state. The non-short-circuit `|` and the order of checks in `ProcessEepromData` stay as they are. The task lambda captures the local by name, so renaming it there is required and harmless. The parameter is private, so callers are not affected. I should still search the whole project for any other use of `xtra`, such as reflection or docs, but probably there is none.

There is no new behaviour to test. Existing tests that cover a brightness-only change triggering a frame, preset switching, and a reset request returning true should pass unchanged. A compile that succeeds with no leftover references to the old name is the main check.